On the MD 500CR credit summary, the line-Y approved employer credit field is left out of the clear/delete routine. Every other summary field is zeroed and its word pad note on the delete screen is removed, but this one keeps its old value and note. Deleting the screen should clear it the same way as its neighbours, so stale data does not carry over.

The delete path builds an update string, strJob, that sets each md_500cr summary column to '0' and runs it through XMLFormConnect.XMLQuery. It then calls BraneNo.DelWordPadFieldOnDelScreen for each summary field with "md", "md_500cr_summ" and "1001", and after that CalculateRefundMeter. The line-Y approved employer credit column, md_500cr_y_appr_emp_cdt, is missing from both steps. Only md_500cr_y_tot_elig_app is cleared for line Y, so after a delete the approved credit and its word pad note probably stay behind and could feed into the refund meter.

The fix follows the pattern the code already uses. I add one more ",md_500cr_y_appr_emp_cdt='0'" clause next to the line-Y total, and one more DelWordPadFieldOnDelScreen call with the same arguments as the others. I do not write a separate update, because that would break the single query. The column name still needs a check against the table schema, since a wrong name would probably make the whole update fail. A test should fill line Y, run the delete, and confirm that the column reads zero, its word pad entry is gone, and the refund meter no longer counts the old value.